The game's test classes each carry their own copies of the same helpers: the game and player-data accessors, the live-entity lookup, and in the room and run tests also the state accessor, ghost placement and run start/resume. The copies have already drifted apart. Every flashlight test boots the game and plays into a run, and the flashlight suite runs that for eleven keys plus two King's Beacon levels, which makes it slow. I want one shared set of helpers on the test base class. I also want the flashlight suite cut to a representative set of cases that still covers what matters.

Right now this flashlight test class defines its own Data and Game properties and a static Live<T>() that finds active entities of a type. RoomTests and RunTests each define near-identical copies, and RoomTests' Live also filters by prefab name. Since these are moving onto GameTest as protected members, I drop the local copies here. The shared Live takes an optional name that defaults to null, so the calls in this class keep finding every live entity of the type. Data and Game resolve exactly as before. The name filter in the shared version also matches a "(Clone)" suffix, which only matters to callers that pass a name. No call here does.

The other half is cost. EachFlashlightIsPreviewedCarriedIntoARunAndHurtsAGhost boots, buys, previews and starts a run once per InlineData key. I keep OllysFlashlight, WormLight, GorgersLamp, HotHeadsChamberstick and BusterBlade9000. I drop KingsBeacon, PhantomsLantern, ScorchBlade9000R, BlightBlade9000X, NecroScythe and JackOSlashBlade. King's Beacon still gets its own dedicated test, so it is not lost. The Scorch and Blight blades look like variants of BusterBlade9000 and probably share its damage path. I should confirm that the dropped ones don't hide distinct behaviour before treating this as safe.

The crown test is a theory over level 1 with 3 ghosts and level 4 with 6. I turn it into a single fact at level 4, with 6 ghosts falling to 5 after HurtPlayer. The higher level is the one that shows the crown actually raising the ghost count, and it still pins down that each hit costs exactly one ghost. The level-1 case mostly repeated the same one-per-hit check. I count active ghosts via gameObject.activeSelf on crown.m_ghosts as before.

Beyond this file, RoomTests and RunTests switch to the base helpers, and I need to keep their behaviour intact. RoomTests' Enter should delegate to the shared version with NORMAL or HARD_MODE picked by the "CC" suffix, then still assert GAME_UPDATE. The shared Resume adds a wait after clicking load progress, which callers should tolerate. What the remaining tests must still pin down: each kept flashlight is previewed, carried into the run and lowers a ghost's health, and the King's Beacon at level 4 fields 6 crown ghosts and loses one per player hit.